The Revit application event handlers check nullable settings flags in a roundabout way. They declare a throwaway local set to true, then use a nested ternary over GetValueOrDefault and HasValue, compared against zero. Locals are named nullable1, nullable2, nullable3, flag, str and val1. The handlers for dialogs, the PDF-export command binding, sync management and journal logging are therefore hard to read and risky to edit. I want these checks rewritten as plain, readable conditions with meaningful names, and the behaviour left exactly as it is.

The dialog, PDF-export and sync-management handlers in this application class read a settings flag that is nullable all the way down: GetApplicableUserInteractionSettings() can return null, so EnableWorksetManagerTool, EnableSyncManagement, and the result of PostableCommandSettings?.Any(...) all come out as bool?. The code then tests them with expressions like `(x.GetValueOrDefault() == flag ? (x.HasValue ? 1 : 0) : 0) != 0`, where flag or val1 is a local just set to true. That evaluates to true only when the value is present and true, which is exactly what `x == true` means for a bool?. I plan to replace each of these with the lifted comparison.

Before replacing anything, I check the null cases, because they are where a rewrite could go wrong. If the settings object is null, or a nested member is null, the value is null. The old expression gives GetValueOrDefault() as false, which does not equal true, so the condition fails. `null == true` is also false. A present false fails both ways, and a present true passes both ways. The semantics are unchanged in all three states. In the dialog handler the condition continues with `applicableUserInteractionSettings.SyncManagementSettings.ProtectionMode`. That dereference is reached only when the flag is true, which means the settings object was not null. Short-circuiting keeps that guarantee after the rewrite, so I keep the order of the clauses.

In that same handler the flag is read twice: once into enableSyncManagement for the log message, and again into nullable2 for the condition. Both reads are the same expression on the same local settings object, so I can drop the second read and reuse enableSyncManagement in the condition. The log line can call ClientSyncManager.Instance.AddLog directly with the interpolated string, which removes the `instance` and `str` locals. The message text and its GetValueOrDefault() formatting stay character-for-character the same. The journal-file log line likewise loses its `str` temporary, and it keeps its IsEnabled guard.

The code already suggests another option: keeping GetValueOrDefault() and dropping the HasValue part, since GetValueOrDefault() alone is equivalent for bool?. I prefer `== true` because it states the intent at the call site and matches the style I am using elsewhere. The string-comparison helpers in the condition evaluation code are getting the same treatment, `lhs?.StartsWith(...) == true`. Where a local is still useful, I give it a descriptive name: isPdfExportWatched for the PDF export lookup and enableSyncManagement for the override path. That way the reason for ReviseCommandBinding or OverrideResult(2) reads from the condition itself. In the condition evaluator, the generic nullable locals become ruleHasBooleanValue and ruleHasLongValue, and their logic is left untouched.

The bodies stay as they are: the partitions dialog check, the ReviseCommandBinding call, OverrideResult(2), and the ProtectionMode logging. I am not adding or removing any branches. Other handlers in the file may still use the nested-ternary pattern outside these spots, and they probably deserve the same cleanup later. I will look through the rest of the file, but I won't widen this pass without checking each one.

For tests, the important thing to pin down is the three-state truth table of each gate. With null settings, with the flag false, and with the flag true, only the true case should trigger the partitions handling, the PDF command rebinding, the override result, or the sync-protection branch. The sync branch also needs a case where ProtectionMode is 2 and one where isSyncHandledByRevit is true, and both must still skip the branch. The log message for EnableSyncManagement should print False when the settings are null, as it does now.